The import-to dialog looks up its window title, radio-button captions, tool-group label and OK button text by bare numeric indexes (126, 125, 123, 59, 0). Nobody reading the code can tell which string each number means, and a reordered string table would quietly mislabel the dialog. The lookups should name the strings they want while showing the same text.

Right now the constructor sets `this.Text`, `radioButtonExistingGroup.Text`, `labelToolGroup.Text` and `radioBtnNewGroup.Text` by calling `Languages.GetString` with `StringTypes.LABELS`, `LabelTypes.DETAILS` and a raw integer. It sets `buttonOK.Text` by calling it with `StringTypes.BUTTONS` and 0. I plan to swap each integer for a named member: `Languages.DetailsLabels.ImportTo`, `ExistingGroup`, `ToolGroupColon` and `New_Group`, plus `Languages.Buttons.OK` for the button. No other code file changes, so these enum members, and a `GetString` overload or implicit handling that accepts a `DetailsLabels` value, probably already exist in `Languages`. I still need to confirm that, and that each member's value is the same as the number it replaces: 126, 125, 123, 59 and 0.

The button call passes `(int)Languages.Buttons.OK` instead of the enum itself. That suggests the BUTTONS overload takes an int, so I'll keep the cast and not add a new overload in this file. The `New_Group` spelling is unusual, but I'm keeping the name the enum already uses. A test, or at least opening the dialog in each supported language, should show the same title, captions and OK text as before. That would catch any enum value that doesn't match its old index.